In Payment > Add, pressing End on a line's Credit and then BackSpace misbehaves. The grid's last columns are hidden, and under Mono End jumps to the last column anyway, which leaves no current cell. The next key's RowColEnter then has nothing to read. End should keep the line on its current cell, the same way Enter does.

Today Grid_KeyDown raises RowColEnter first. It sets e.Handled only when the key is Enter and a RowColEnter handler is attached, so that a host doing its own moving doesn't also get the grid's row-down move. End falls through to the grid's default handling. Under Mono that moves to the last column even when the column is hidden, so there is no current cell afterwards. A following BackSpace then raises RowColEnter with a null CurrentCell, and the host breaks. The fix is to treat End like Enter and leave it to the host. That is smaller than retargeting End to the last visible column, and it fits the existing rule that a host listening to RowColEnter does its own moves. When no handler is attached, the grid keeps its own End behaviour, because Handled stays false.

The test builds a KPGridW with four columns, hides column 3 and sets the current cell to (1, 1). It records CurrentCell.ColumnIndex on each RowColEnter, then raises End and then BackSpace through OnKeyDown. It expects {1, 1}, which pins down that End neither moves the cell nor clears it.